The starting base's ticket generator cannot be collected from: clicking it gives the player nothing, so a fresh base has no way to earn tickets. The building tests have to grant wood directly to get around this. The generator in the starting base should work, so a player, and the tests, can collect its tickets normally.

The starting-base JSON gives every task-bearing component a TaskRefId. Visible are BadMonkeyManager at 1, DailyRewardManager at 6, the placed buildings at 9 and 10, and the super unit at 11. BotGen sits at 7. My likely culprit is that 7 is already taken by another entry in this prefab. If so, the generator's task never gets its own identity, or it gets attached to the wrong owner, and its output can't be collected. I still need to confirm that 7 is actually used elsewhere. I'll move BotGen to 12, just past the highest visible id, after checking that 12 is free in both the campaign and non-campaign variants. In the campaign variant the super unit entry (id 11) is left out, but that gap doesn't hurt. I'm changing the generator's id rather than the other owner's so that the other component keeps its existing reference.

Collecting also needs a pie button on the generator (OnCollectResources). The building tests should drop the direct ModifyCurrency grant and click TicketGenerator1(Clone) instead. The bottle-removal test should then assert that a save follows the collect and that removal costs 10 off whatever wood was collected, rather than off a fixed amount.